The camera and movement scripts use misleading local names. A ChopperController lookup is called "config", and the tween code calls its target position "points" and its tween duration "random". Rename these so each name says what the value holds, with no change in behaviour, so the camera code is easier to read and maintain.

In CameraTower.enable I fetch the ChopperController with FindObjectOfType, but the local is named config, as if it held settings. Its only use here is as the aircraft's position when I pick the nearest entry in mission.Helipads. The same misleading name shows up in the other camera classes and in TGSmoothLookAt. So I'm renaming it to chopper everywhere, together with the neighbouring renames of points and random in the movers. That gives the related scripts one consistent vocabulary instead of fixing them one at a time.

This is a pure rename inside one method scope. The distance loop, the starting auxDistance of 99999, and the choice of index stay exactly as they are. No other local is named chopper, so nothing is shadowed. Nothing public changes either, so no callers or serialized fields are affected. There's no new behaviour to test. The check I need is that the project still compiles and that the tower camera still snaps to the nearest helipad as before.